The image-resize helper only works on Windows, and it mishandles some absolute URLs. On Mono, the method cannot run because it needs WPF assemblies that are not there. Cache paths are built with hard-coded backslashes, so on Linux the resized folder and files end up with odd names instead of in a "resized" subdirectory. Stripping the host from an absolute URL is case-sensitive and also cuts the host text out wherever it appears later in the path. Resizing should work on Mono and on other platforms, and an absolute URL should become the right root-relative path.

Right now the method turns an absolute URL into a root-relative path in two steps. It removes a lowercase "http://" or "https://" prefix, then calls string Replace with requestMatch.Groups[2].Value, which deletes every match of that text. A path segment that contains the host name loses that text as well. Replace is case-sensitive, so a host written in a different case from the captured group stays in the path. The scheme regex is case-sensitive too. I plan to use a single anchored, case-insensitive regex that drops the scheme and everything up to the first slash. That strips the host and any port once, at the front only. For a bare "http://host" the result is an empty string, so I need to check how the code after it handles that.

The cache path is built from a format string with literal backslashes, and the "resized" directory is checked and created with inputDirectory + @"\resized". On Windows that is fine. On Mono under Linux a backslash is an ordinary filename character, so the code creates a file-level name with backslashes in it instead of a subfolder. I will use Path.DirectorySeparatorChar in the format, passed as an extra argument so the existing placeholders keep their positions. For the directory I will use Path.Combine. The virtual path side goes through VirtualPathUtility, which uses forward slashes, so it does not need to change.

The WPF issue is less obvious. BitmapDecoder, BitmapFrame and PixelFormats are referenced directly in the body of the large resize method. When those assemblies are missing, the JIT fails while compiling the whole method, so the try block around them never gets to catch anything. I will move the CMYK check into its own small method and mark it MethodImplOptions.NoInlining. The load failure then happens when that call is made, inside the existing try. Per the comment there, such an image is treated like one the WPF decoder cannot open. So on Mono every image probably goes down the conversion path, and I still need to confirm that this path works without WPF. I am choosing this over removing WPF outright because CMYK detection on Windows should keep working as it does today.

Other methods in this partial class change too, in other files: the extension parsing, FindControlRecursive, the PageID save and restore in the template loading method, and a new EvalWithFormat. They do not touch this method.

Tests should cover these cases. An absolute URL whose host text also appears in the path keeps that path segment. A URL with an uppercase scheme or host, or with a port, becomes a clean root-relative path. The computed resized path uses the platform's separator and puts the file in a "resized" subdirectory next to the original. The directory is created when it is missing. On Windows a CMYK JPEG is still detected, and an RGB image is not.